When the zoom factor drops back to 1x while zoom is on, the view keeps the old zoom window placement. The camera frame is not recentred within the sensor, so a black band shows at the top-left edge. Lowering the factor should place the frame anew and leave no black band.

In the capture loop, the block that nudges the zoom centre one pixel per pass, until the visible window sits inside the sensor width, runs only when `zoomPositionChanged` and `zoomActive` are both set. Changing the factor alone, for example through `button_ResZoomFactor`, changes the window size but never triggers that placement. So at 1x the old centre can leave part of the window outside the sensor, and it renders as black. The fix is to let `zoomFactorChanged` trigger the same block. I reuse the existing loop instead of writing separate clamping for factor changes.

In the test, clicking `button_ResZoomFactor` should be followed by waiting through a few new views, so the recomputed frame actually arrives. Then the top-left 20×20 pixels should contain some pixel with nonzero red. I also make the earlier zoom-in step wait for two views, since the factor change now takes effect a frame later.